The transducer trip logic in TickLoop writes and tests m_XdcrStatus with bare numbers: 0 for OK, 1 for trip, 2 for trip-delay. Only trailing comments explain what they mean. The same numbers also sit inside the XDCR_STATUS_OK/TRIP/TRIPDLY helpers, so the meaning lives in two places that could drift apart unnoticed. I want every read and write of transducer status to use one shared set of named status values. Behaviour must not change: the same states, the same stored numbers, the same trip and reset conditions. The code should simply read clearly and keep its writers and its checks in step.

Today the high- and low-threshold branches of the transducer loop set m_JalreRo.m_XdcrStatus[cm][x] directly. They store 1 when TripDelayFinished reports the delay has elapsed, just before NewTrip, and 2 while the delay is still running in the low-side path. They store 0 when the value crosses back past limit plus diff, or limit minus diff, at the same point where SetRefrigMode and ResetTripDelayTimer run. The meaning is carried only by "// TRIP", "// TRIPDLY" and "// OK" comments. The XDCR_STATUS_OK, XDCR_STATUS_TRIP and XDCR_STATUS_TRIPDLY helpers compare against the same literals on their own. Nothing ties the writer to the checker except that someone typed the same digit twice.

I'll introduce named constants XDCR_OK, XDCR_TRIP and XDCR_TRIPDLY on TickLoop and use them in both places: the assignments in this loop and the three helper predicates. I could instead route the writes through small setter methods, or turn the status into an enum. But m_XdcrStatus is a field of JalreRo and its element type probably feeds other code, and perhaps a wire or stored format. Changing the type would spread well beyond this class. Named constants keep the stored values and the array type exactly as they are, which is the point.

The constants must hold exactly 0, 1 and 2, typed to match the array's element type, so no casts are needed and nothing downstream sees a different number. It's worth a search for any other place that reads or writes m_XdcrStatus with literals, in JalreRo or elsewhere, since those would drift if left alone. I also need to check that nothing else in TickLoop already uses these names. The conditions themselves stay untouched: the x == 0 ? 1 : 4 and x == 1 ? 2 : 5 trip codes, the diff-based hysteresis, and the order of SetRefrigMode and the status reset.

Any test should pin down observable behaviour, not names. Push a transducer value past its limit and check that the status reads as trip-delay, then as trip once the delay finishes, with NewTrip raised. Bring it back beyond limit ± diff and check that the status returns to OK and the trip delay timer resets. The raw stored values should still be 0, 1 and 2.